Loading the CreateUI component fails or logs errors in Unity because its UI click mask is computed when the object is constructed. The layer lookup for "UIModel" needs to happen at a point where Unity allows it, so that clicks on UI models are still detected.

Today `uiClickMask` is a field initializer that calls `LayerMask.NameToLayer("UIModel")`. Field initializers on a MonoBehaviour run during serialization/construction, off the normal lifecycle. Unity forbids most engine API calls there and raises an error telling you to move the call to Awake or Start. So the mask is probably either never set properly or produces that error each time the component is created.

The fix is to give the field a plain default of 0 and compute the shifted layer bit at the top of `Awake`. That runs before the resource loading in Awake and well before Start or any raycast uses the mask. I prefer Awake over Start so anything in the load callback can already rely on it. Nothing else should need to change. A check should confirm that no initializer error appears and that raycasts through `uiClickMask` still hit objects on the UIModel layer.